Saving one of the Jury response DTOs to XML fails when the target file already exists. The save should overwrite the existing file instead, so repeated exports to the same path work without anyone having to delete the old file by hand first.

Right now SaveToXML serializes through ToXML, writes the text to a temp file from Path.GetTempFileName, then calls File.Move from the temp path to the target. File.Move throws when the destination exists, which is why the doc comment warns that the target must not already exist. Any second save to the same path fails. I'll delete the target first when File.Exists reports it, then do the move, and change the summary to say that an existing file is replaced. I'm keeping the write-then-move shape, because the comment ties this method to CloseOutDTO.SaveToXML, and a bare File.WriteAllText straight to the target would drop that pattern. CloseOutDTO probably has the same limitation and still needs a look.

Between the delete and the move there is a short window where no file exists at the target. File.Replace would avoid that, but it needs the destination to exist, so it would still need branching. The trailing File.Delete(tempfile) stays harmless, because File.Delete does not throw for a missing file. A test should save twice to one path, expect no exception, and check that the file holds the second serialization.